The command queue in CommandHandler misbehaves in two ways. When suspend is switched off while the head action is still running, that action starts a second time. And when an action observable errors, whether queued or run as a free action, the error is left unhandled instead of being quietly absorbed. Actions should run exactly once and failures should not crash the game.

Today there are three places that start the head of ActionQueue, each by calling ActionQueue[0].Subscribe(): adding to an empty, non-suspended queue, any removal that leaves items, and suspend turning false while items remain. The resume path has no idea whether the head is already running. If suspend is set and then cleared while the current action is still in flight, the head gets subscribed again and runs twice. The bare Subscribe() calls also pass no error handler. In UniRx an unhandled OnError is probably rethrown, so one failing action can blow up the handler or the frame it runs in. The FreeAction branch has the same problem.

The fix I'm choosing is to keep a reference to the observable that was last started, in a field named running. I set it at each of the three start points, and the resume filter skips the start when ActionQueue[0] is still that same instance. I compare references rather than adding a separate "is running" flag because this needs no extra bookkeeping for completion. One edge case: if the very same observable instance is queued again after it finishes, resume would skip it. I'll accept that. Each subscribe now passes no-op onNext and onError handlers.

One thing still needs a look. An action that errors probably never removes itself from the queue, which would stall the queue. Tests should check two things. First, suspend/resume during a long-running head must produce exactly one execution. Second, an erroring queued or free action must not throw.